The import chooser page shows nothing of its own: there is no title showing the import path, no cancel entry, and no way to pick one of the available import files. Each available file needs to be offered for selection, and a clear hint has to appear when there are no files, so the user can start an import or back out.

The page already has an OnClickChooser handler, and it finds the chosen file from the name of the clicked button. It also holds m_strImportPfad and the list m_arrAvailableImports. What is missing is a page-specific InitializePage that builds the layout. Several other pages are getting their own InitializePage at the same time, each following one pattern. It enables the back button, sets the title, adds a cancel menu item and a spacer, adds the content, and then calls ResumePageLayout. I follow that same pattern here and use the import path as the title.

For the content, I add one button per entry of m_arrAvailableImports. Each button uses the file name as both its element name and its text, because OnClickChooser reads the name back. Two file names that are the same would give duplicate element names, which probably needs a look. When the list is empty, I show the same "nothing available" label (WKT 73028) that the text-module page uses. A test should check that the page has one button per file, with each button named after its file. It should also check that clicking a button passes that file name to OnClickChooser, and that an empty list shows only the label.